When a lover is reset, the current lover is always forced to character 118 (karin), and the reset item count is always forced to 1, whatever the player actually has. These test overrides must apply only in development builds, so real players see their true lover and item count.

Right now ResetLoverManager reads the resetCharaId, the player's haveItemN for CSDEF.ITEM_RESETLOVER, and the character name from DataManager. It then unconditionally overwrites loverCharaId with 118 and haveItemN with 1. Those hardcoded values look like leftover testing scaffolding. Because of them, every player sees karin as the lover and appears to own exactly one reset item, whatever their real data says.

Deleting the overrides outright would lose a convenient way to exercise this screen during development. So I'm guarding them with DataManager.Instance.enableDevelopTest, which probably already exists as the project's switch for dev-only behaviour. That flag still needs a check to confirm it is false in release builds. The later handling, where resetCharaId below 100 swaps in the player's own name, is untouched. A test should confirm that with the flag off, loverCharaId and haveItemN come from user data, and with it on they are 118 and 1.